After the evaluation version refuses to save the pin board, the pin-board view should stay usable. A click in step-by-step mode should still show the next half-pass from pin to pin. A refused save should not leave the board stuck or out of step.

The current test for the refused save only checks the refusal message and that no file name is recorded in ZTI(0). It says nothing about the state the window is in afterwards. A refusal path that returns early could leave Poursuite, the current half-pass or the pin labels out of step. That would probably go unnoticed until a user clicks on. I want the test to continue the session: one Clic on the board, then compare TooltxtPinDep and TooltxtPinArr with the pin pair for the half-pass in TooltxtDPEnCours.

The expected pins depend on the node's type, so the test first forces type 1 with radType1 when it is not already set. It then lists the known pin sequence for the TeteDeTurc node. I index that sequence by the displayed half-pass number rather than a fixed one, so the check holds wherever the click lands. Poursuite is still restored in Finally.